When a player puts on a power from the angel hall's bless screen, it should be worn in the group whose page is currently open. Today that choice does not follow the visible page, so the power can end up in the wrong group. The outcome should match what the player is looking at.

AngelBlessUI.TurnPage shows one of its Pages, but nothing outside the screen learns which page that is. The equip request needs a group. Judging by the test, the page index is that group: with page 0 showing, the request should carry group 0. To tie them together I record the page in Client.AngelMgr at the top of TurnPage via SetLastPage. The equip path can then read it from the manager rather than reaching into the UI. I put the call before the Pages null check so the page is remembered even if the screen has no page objects set up. The server's reply then goes through a new S2C_GOD_POWER_EQUIP handler, which updates the worn list through InitPowerEqip.

The test opens the bless screen through AngelMainBlessBtn and checks that the first page is active. It then equips the bag item at slot 0. It should pin down that the request is C2SPowerSlot with group 0 and the right slot. It should also check that the worn list holds power 30001 and that the total god power is 5, and that the item leaves the bag. SetLastPage itself and the equip code that reads it still need to be written elsewhere.